A population history cannot make the round trip when one of its time steps holds no individuals. Writing such a step to XML fails. Reading it back counts one phantom individual, because the empty name list still splits into one entry. A history read from XML with no variable type list also fails once the reader meets additional variables. On top of that, adding time steps to a history that was read without variables can break. I want empty steps to be written and read back faithfully. Untyped variable values should come back as text.

Today the reader splits the comma-separated names of each time step and takes the length as the individual count. Splitting an empty string gives one element, so an empty step looks like it holds one individual, and the later parsing goes wrong. The writer builds each list with a trailing comma and then takes Substring(0, Length-1). With no individuals the string is empty, so that call throws. The reader also indexes varTypeList[k] directly in its switch, so a null type list fails as soon as an additional variable is read.

For the count I check whether the step's X node is empty. A step with no individuals has no x coordinates, and that test is clearer than special-casing a single empty name. When the count is zero I still allocate the empty per-step arrays. Then I skip the rest of the parsing for that step, so the length checks and the type switch never run on it. In the writer I clamp the Substring length at zero with Math.Max, so each empty list comes out as empty text. When no type list is given, the reader falls back to StringData. That fits how the values are stored in the XML, and the caller gets text rather than a failure.

The per-step variable arrays are allocated only when numVars > 0. I am switching that to depend on m_VarNames being non-null. This probably matches what the rest of the class assumes, so AddTimeSteps finds a consistent m_Vars after a history is read. I still need to confirm how AddTimeSteps copies the old steps.

The tests should cover two cases. First, a history built with a null variable list, holding one individual in step 0 and none in step 1. It should write without error and read back as valid, with 1 and 0 individuals and the right Y value. After AddTimeSteps(1) it should report three steps. Second, reading an existing typed history with a null type list should return "11" as a string.